The UI tests fire nib-connected actions through three near-identical helpers in different test files, and they do not agree on how a handler is found. One only recognises action-marked methods, while the others accept any exported selector. I want one shared way for every test to send an action by selector, so tests behave the same and stop drifting apart.

Today one test base has a Send that finds the handler by GetCustomAttribute<ActionAttribute> and takes the First match. Another test class has a private Act, and JobSteps has a static Click. Both of those match any ExportAttribute whose Selector equals the string, take the Single match, and invoke it with a null sender. A handler exported under a selector but not marked as an action is invisible to the first helper, so which tests can reach which handlers depends on the file. I'll put a single Send in this base class, next to Outlet, which the test classes probably inherit from. It will match on ExportAttribute, which probably also covers ActionAttribute since that derives from it. It keeps an optional NSObject sender defaulting to null, and it needs the Foundation import.

I'm choosing First over Single so that a selector that turns up more than once does not throw. A missing selector still fails loudly inside First. After that I'll delete the old Send, Act and JobSteps.Click and point their callers at Send. Those callers are SortSelection:, SearchPapers:, CopyForWeb: and ForgotPasswordButtonClick:. Those existing tests should keep passing unchanged, which pins down that each selector still reaches the same handler.